Loading a device record through BeltedorSetValueLr does not return the device's details. It reads the category table, CallalorScLb, and every property (name, area, number, IP, port and the rest) comes back holding the record's Id. Any page that shows or edits a device therefore displays the Id in every field. Loading by Id should read the device table, CallalorSbgl, and fill each property from its own column, so the device set reflects the stored device. The class and method descriptions should also say which table each part is read from.

Right now BeltedorSetValueLr builds a query against AllVar.SjkQz() plus CallalorScLb, filtered on CallalorId using the number from AldaRaGetNum. For each returned row it copies the CallalorId column into CallalorId and into all ten other properties, from CallalorLb through CallalorRq. There are two faults. The device fields are read from the category table instead of the device table, and every property reads the same column, so even the right table would give wrong values.

I'll point the query at CallalorSbgl with the same prefix, the same CallalorId filter and the same AldaRaGetNum conversion. Each property will read the column of the same name. The property names already match the column names, so a direct one-to-one mapping is the obvious fix, and I don't need any rename table. I'll also rewrite the method's summary to say it reads CallalorSbgl, and the class summary to say the category row comes from CallalorScLb and the device fields from CallalorSbgl. The rest of the class stays as it is, including the category handling, the try/finally around the loop, and the DataRow loop.

Some edge cases stay as they are. If no row matches, the loop doesn't run and the properties keep whatever they held before. If more than one row matches, the last one wins. Indexing a DataRow by a column name that doesn't exist throws, so I still need to check that CallalorSbgl really has all eleven columns with these exact names. Otherwise this fails at runtime instead of quietly returning wrong data. Callers that may have worked around the old behaviour, for example by reading only CallalorId, also need a look, though I expect they simply get correct values now.

A test should insert a CallalorSbgl row where every column holds a distinct value, then call BeltedorSetValueLr with that row's Id. It should check that each property equals its own column's value and not the Id. A second case with an Id that has no row should confirm the properties are left untouched.